The registration rollup postback no longer builds against the current engine logic library. It still uses the old enum member names for report format, API version and webhook type, and those names no longer match the library. The rollup job needs to compile and behave as before. The "activity", "summary"/"course" and "full" settings should each map to the matching report depth. Version1 clients should still get the older report shape. The postback should still carry the rollup-registration webhook headers. Otherwise registration rollups cannot be posted at all.

This code reads `regSettings.ApiRollupRegistrationFormat`, lower-cases it and maps "activity", "summary"/"course" and "full" to `ReportFormatValue.Activity`, `Summary` and `Complete`. It then picks the V1 or current reporter based on `ApiVersion.Version1`, serializes the result and posts it with `WebHookType.RegRollup` headers. Those member names no longer exist in the Logic enums. The neighbouring reporters and API code now use `ACTIVITY_SUMMARY`, `COURSE_SUMMARY`, `FULL_DETAIL`, `UNDEFINED`, `ApiVersion.v1` and webhook types such as `ImportResult`, so this file has to follow suit.

The mapping should keep each setting's meaning, not just its spelling. In the current reporter, `ACTIVITY_SUMMARY` adds child results and `FULL_DETAIL` adds runtime, objectives and interactions. In V1, `COURSE_SUMMARY` skips the activity tree and only `FULL_DETAIL` sets `IncludeDetail`. So "activity" maps to `ACTIVITY_SUMMARY`, "summary"/"course" to `COURSE_SUMMARY`, and "full" to `FULL_DETAIL`. The webhook type becomes `RollupRegistration`. The unrecognised-format branch I leave alone.

The version ternary has a second problem. The V1 reporter returns `RegistrationSummarySchema`, and the current reporter probably returns a different schema type, so the conditional has no common type. The import-result postback already solves this by casting one arm to `object`. I do the same here rather than introduce a shared base type, since the value only goes to `SerializeToJSON`.

Tests should pin down three things. Each accepted format string, in any case, must produce the expected report depth. Version1 settings must yield the older JSON shape while other versions get the current one. The outgoing request must carry the rollup-registration webhook headers, taken from the queue entry's own ExternalConfig.